Two problems need fixing. First, when a file is imported or opened, the check for whether it sits inside the project root directory gives wrong results whenever the file's name (minus extension) or its extension also appears somewhere in the folder path. The folder path gets mangled, and files can be wrongly treated as outside the project or copied needlessly. Second, returning to the home view steals keyboard focus into the search box even when the window isn't active, which is disruptive.

Right now strFilePath is built by taking the full path and stripping out every occurrence of strFileNameNoExt and strExt with string Replace, then uppercasing. That removes substrings anywhere in the path, not just the tail. A file named "Notes.txt" under a folder like "C:\MyNotes\" yields "C:\MY\", and an extension that also shows up inside a directory name gets cut from it. The IndexOf comparison against cProject.RootDirectory then reports the file as outside the project, so the copy branch runs for no reason. Both places that compute strFilePath share this bug and both need the fix.

The right approach is to ask the path API for the directory: GetDirectoryName of GetFullPath, with DirectorySeparatorChar appended so the result keeps the trailing separator the old form produced. Then the prefix comparison against the root directory behaves as before. I'm keeping ToUpper for a case-insensitive comparison. One edge case is a file at a drive root. GetDirectoryName returns "C:\" there, so appending a separator doubles it. That probably only matters if the project root itself is a drive root, and it still needs a look. A test should cover a file whose base name appears inside its parent folder's name, and one whose extension text appears in a folder name.

For the home view, rtxSearch.SelectAll and Focus run on every return, even when the form is in the background. Wrapping both in a ContainsFocus check keeps the selection behaviour when the user is actually in the window and stops focus from being grabbed otherwise.